CollectPairs mishandles elements equal to the default value, such as 0 for ints or null. It treats them as a missing element instead of pairing them by key. Elements like that should pair like any other, and a side should count as finished only once its sequence actually ends.

Today CollectPairs decides which side to emit by checking whether outerItem or innerItem equals default. That check stands in for "this enumerator is used up", and it leans on a List enumerator returning default as Current once it is past the end. A real 0 or null element therefore gets ordered last, as if its side were exhausted, and its key is never compared. I suspect that side may also never advance, so the call could keep emitting pairs without making progress. The loop already tracks bs1 and bs2 from MoveNext, so I'll base the ordering on those. A used-up side sorts last, and otherwise the keys are compared. This also stops depending on what Current returns after the end, which is not guaranteed for other enumerators. I'll update the comment to match.

The test should use int keys with 0 on the outer side and a shorter inner side. Judging by the existing string test the output comes out in key order, so outer 3,0,2 against inner 2 should give 0 unpaired, then 2 with 2, then 3 unpaired. With ints an unpaired side still prints as 0. Wrapping the call in Take(5) keeps the test finite if the pairing ever stops advancing.